The main menu and the course carousels have no automated coverage, and the carousels do not work. The carousel views never show the learner's local courses, because the shared course list they read from is never filled. The shared-units carousel also misbehaves when exactly one unit has been shared. I want both behaviours fixed and covered by tests. The bottom bar should show only the chosen menu and highlight its icon. The remove-data confirmation should leave everything alone on "no", and on "yes" it should wipe local courses, log out and return to login.

`AllCoursesLoader` already holds a reference to the `AllCourses` asset in `allCoursesShower`. Today it reads `CCourseRetriever.GetLocalCourses()` into a local variable, builds a list per course in `listGroup`, and never writes the array into the asset. Every carousel (`ContentCarousel`, `AddedCarousel`, `CompartidosCarousel`, `UnitContentCarousel`) and `UIContentFiller` read their courses from that asset. So in a real scene they start from whatever the asset held before, which is probably nothing.

The fix I want is to assign the retrieved array to `allCoursesShower.Value` in the same statement that reads it. The loader is the one place that already fetches local courses and already has the asset wired, so publishing from there keeps a single source of truth. I could instead have `UIContentFiller` or each carousel call the retriever itself. That would scatter the retrieval and leave the asset meaningless. Filling the asset inside the test fixture would be worse, because it would hide the bug. This fix relies on the loader running before the filler. In the fixture I add the loader component first and step the loop after activating the root. That ordering probably holds in the real scene too, but it still needs a look.

The second defect is in `CompartidosCarousel`. The comment says that with no child it falls back to the item that leads to the request panel. The guard, however, only calls `SetFirstUnitID()` when `carousel.transform.childCount > 1`, so a single shared unit never gets its first unit id. The condition should be `> 0`, which matches the comment's "no child" case. The edge I care about is exactly one shared unit, and that is what the test builds.

For the main menu I need a scene whose pieces are what `MainMenu` and `BottomMenu` expect. That means five `UIElement` menus, a nav bar with icons, labels, selected sprites and null unselected sprites, and a `ConfirmMenu` with yes and no buttons. A `StartSequencer` starts the menu as it would in the real scene. I then wait until menu 0 is visible and menu 1 is not, so the test never races the startup. Because only the selected sprites are non-null, "icon has a sprite" is a clean check for which entry is highlighted.

The main-menu test should pin several things. After `BottomMenu.Inst.ShowMenu(3)`, only menu 3 is visible, `CurrentMenu` is that menu, and only icon 3 is highlighted. `ConfirmRemoveData()` opens the panel with a message starting "¿Estás seguro?". "No" closes the panel and, even after further steps, local courses remain. "Yes" empties local courses immediately, reaches the login scene and leaves `CConnection.LoggedIn` false. The test also has to wait for `ScenesManagement` to finish loading before building the menu.

The carousel test builds the loader, templates and filler against a fresh `AllCourses` and a `CompartidosCourses` holding the first unit of the loaded course. It should check these outcomes:
- the asset holds exactly that course's title, and the list group has a list by that name;
- the content carousel's section text is the course title;
- `FirstToLast` leaves two entries with that unit's title;
- toggling extra content shows "Contenido extra de " plus the title;
- the shared carousel has one `Unit(Clone)` child whose `GetCourse()` returns the loaded course id.

That last check is the one that covers the single-unit guard.